The accounting module still builds its query parameters with the old, overlapping data-type names (DateTime, Int16, Int32, Integer, Text, Currency), plus a few other legacy enum names. The data-access layer now expects one consistent set. The temporary table of provisional entries to post, filtered by registration date range, causale, movement types, counterpart and entry id, must keep returning the same rows. It should also no longer declare identifiers with a narrow integer type.

Today this method drops any existing temp table and builds parameters for the stored procedure COGContabilizzazioneProvvisorie_Find. It passes the two registration dates as DataType.DateTime and all the numeric filters as DataType.Int16. Those filters are movement types, counterpart type, counterpart, prima nota type and prima nota id. The causale already uses DataType.String. A sibling class already sends @IdPrimaNota as DataType.Int, so the project is partly on the unified names. I want every call site on them, and that means Date for dates and Int for integers.

Int16 is the worrying part. Controparte and IdPrimaNota are identifiers, and declaring them as 16-bit probably risks trouble once values go past the short range. Moving to Int widens them. The (short) casts on TipoControparte and TipoPrimaNota are enum conversions, and I keep them as they are. Whether the layer widens a boxed short correctly for an Int parameter still needs a look. For the dates, I need to check that Date keeps the range inclusive on DataRegistrazioneAl, since a time component could be dropped or handled differently.

The same rename has to run through the other classes in the module. There, Text becomes String, Currency becomes Decimal, Integer and Int32 become Int, WizardOperation.Salva becomes SaveState, EntityState.Changed becomes Modified, and MessageType.Information becomes Info. A test should pin down that the Find procedure returns the same provisional rows for a given date range, including entries dated on the last day. It should also cover a counterpart or prima nota id above 32767.